When a user types a volunteer name that is not in the dictionary, accepts the prompt to add it, but then cancels the add dialog, the form gives no error and can still be accepted. That leaves it without a valid volunteer. The cancelled case should show the same "not in the dictionary" error as declining the prompt.

Right now, validation looks up the typed SelectedUser by Symbol among Volunteers and writes the Id, or 0, into IdUser1. If IdUser1 is still 0, the user is asked whether to add a new volunteer. Declining records a validation error on SelectedUser. Accepting calls OnAddVolunteer(SelectedUser), which on success writes the new Id into IdUser1. Nothing checks the result afterwards. If the dialog is cancelled, IdUser1 stays 0 and no error is recorded on SelectedUser, so the invalid entry passes.

The fix is to re-run the same SelectedUser validation right after OnAddVolunteer returns. It uses the condition IdUser1 == 0 and the same message, "Wprowadzony wolontariusz nie istnieje w słowniku". Success clears the error and cancellation sets it. I would rather not add a return value to OnAddVolunteer, because the IdUser1 check already carries the outcome. Still, the earlier IdUser1 check on this pass may already have failed before the add, and that needs a look. I'll update the comment too. A test should cover decline, cancel and successful add, and check whether SelectedUser has an error in each case.